Three problems in the dependent-peptide code need fixing. First, FDR/PEP filtering crashes when no PEP prefix meets the FDR threshold. In that case it should simply let nothing pass. Second, the per-decoy run objects in the two correction loops are never released, so resources pile up over large searches. Third, dependent fragments are always dropped during peak matching, even when the fragment they depend on actually matched a peak. They should be kept in that case.

Right now the PEP threshold is taken as the Max of listValidPepThreshold. The comment already says that Max throws when no prefix qualifies, so an empty list aborts the whole filtering step. I want that case to mean "nothing passes". The plan is to check Count first and fall back to double.NegativeInfinity, then hand that to FilterFdrAndPep. I should confirm that FilterFdrAndPep's comparison is a "PEP ≤ threshold" style test, so negative infinity really rejects everything. I prefer this to throwing a descriptive error, because an empty result is a legitimate outcome for a poor dataset.

In both decoy-correction loops, run1 is read for IsotopeIdentifications and FixedModifications and then abandoned. It evidently supports Dispose. I'll call it once the base peptide and fixed modifications have been extracted, right before the baseAndromedaPeptide check. I still need to verify that nothing after that point touches run1, and that allFixedModifications is not a view that Dispose invalidates. If it is, the Dispose has to move later.

In the fragment-matching loop, a fragment with dependentArray[i] >= 0 is skipped unless dependentUsed contains its parent index. The comment admits that nothing is ever added to that set, so every dependent fragment is skipped. I'll record index i in dependentUsed once it matches a peak, alongside the countMatches increment. This relies on parents coming before their dependents in massesArray, which I should check. A test should cover three things: an empty valid-threshold list yields no passing identifications and no exception; a dependent fragment is counted only when its parent matched; and an unmatched parent still suppresses its dependent.